When a device arrives or is removed, the window's device-change handler treats every broadcast as a device-interface notification. Volumes, ports and other device types, or a message with no payload, get misread. The handler should react only to device-interface notifications and quietly ignore all the others.

On DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE, the message handler marshals lParam straight into a BBUtils.DEV_BROADCAST_DEVICEINTERFACE with Marshal.PtrToStructure. It never checks what lParam actually points at. Windows sends these events for other broadcast types too, such as volumes and ports, and their header is followed by a different layout. Reading those as an interface struct produces a garbage device path and may read past the real buffer. A null lParam would fail outright.

The fix is to guard each case before marshaling. lParam must be non-zero, and the dbch_devicetype field of the common header, the Int32 at offset 4 after dbch_size, must equal DBT_DEVTYP_DEVICEINTERFACE. I read that field directly with Marshal.ReadInt32 rather than marshaling the full struct first, because the full marshal is exactly the unsafe step. I probably need to confirm DBT_DEVTYP_DEVICEINTERFACE exists in BBUtils. A test should send a volume-type broadcast and check the handler skips it.